The time entry window still imports the old GeaLibrary and calls its GeaHelper module to fill the project combo. The shared helpers now come from LormeTo, so this window should use that library to keep building and to fill the project list the same way it does now.

Today the window imports GeaLibrary and, on load, calls GeaHelper.SetComboBox_Progetto on ComboProgetto. It does this before AssociaControlli with GlobalIOMode.Input, so the row's project can be selected in the list. The sibling windows are moving the same way. AbsenceWindow, ShiftSequenceWindow and CollaboratorListWindow all switch from GeaLibrary/GeaHelper to LormeTo/Gea, so this file has to follow, or it will probably no longer resolve once the old reference goes away.

The smallest fix is to swap the import to LormeTo and qualify the call as Gea.SetComboBox_Progetto. I'm not importing LormeTo.Gea and calling it unqualified here. The explicit prefix is clearer in a file with only one call. I keep the fill-then-bind order and the DoEvents calls unchanged. I still need to check that Gea exposes SetComboBox_Progetto with the same signature. A test should confirm that an existing row opens with its project already selected in ComboProgetto.